The login station dialogs still use the old configuration keys and attribute names, which the rest of the product no longer uses. Examples are "Band", "DefaultGroup", "DefaultSetting", "Name", "Address" and "Port". The system trade-station groups now live in the "系统.主界面及交易设置" config. Groups there are labelled "标签", and stations carry lowercase "address" and "port". Because of this mismatch, the normal trade-station view finds no system or user stations and forgets the user's default choice. Please make it read and save the same keys and attribute names as the current configuration layout.

Right now the normal trade-station view model loads system stations from `this.Global.SystemConfig.GetItem("Band")` and user stations from `UserConfig.GetItem("Band")`. `AddStations` reads each group's name from a "Name" attribute and each station's "Address" and "Port". `LoadDefaultStation` looks up "DefaultGroup" and "DefaultSetting". The save path clears and rebuilds `UserConfig["Band"]` using the same capitalised attributes. The default-selection save writes "DefaultSetting" and "DefaultGroup". Every one of these names belongs to the old layout. The config the product now ships keeps trade groups under "普通交易分组配置", labels groups with "标签", and uses lowercase "address" and "port". Against that config the lookups return nothing, so the view ends up empty.

The cause is naming drift, not faulty logic. So I keep the control flow exactly as it is and swap only the strings. The one structural change is where the system groups come from. They are no longer an item of `Global.SystemConfig`; they sit under "普通交易分组配置" inside `Config.Open("系统.主界面及交易设置")`. I could add a helper or a constants class for these keys, but the sibling view models are being updated with inline literals in the same style. Keeping this file consistent with them matters more than introducing a new abstraction halfway through. The swap view now reads "现货交易分组设置" from the same opened config. The quote view uses "150.行情分站配置". The futures view reads "api_type", "address" and "port".

For the saved defaults, the group goes under "交易分站配置.当前交易组" and the station name under "Default/TradeStation". This matches the swap view, which uses "交易分站配置.当前现货交易组" and "Default/SwapStation". Both the IsDefault branch and the first-station fallback in the save method need the same pair of keys. If they differed, the load path would miss whichever one was written.

On save, each station gets "address" and "port". I also write "ip" carrying the same address. The swap view previously read "ip", and other consumers of this section may still expect it. Writing both costs nothing and avoids breaking a reader I have not checked. The swap view's reader now uses "address", so "ip" is only a compatibility extra. Whether anything still reads "ip" needs a look.

The edge cases stay as they are. Clearing happens only when `HasItem("普通交易分组配置")` is true, but the add indexes `UserConfig["普通交易分组配置"]` unconditionally. If the user config has no such section, the indexer may throw, and I keep the existing comment noting that assumption. `ushort.Parse` on a missing "port" attribute would fail, just as it did before. Old user configs written with "Band"/"Address" will simply not be picked up. I do not plan a migration here; whether one is needed is a product decision to raise. `ConfigHelper.Save("Global", "IsMulStation", ...)` stays as it is.

A test should load a config that uses "标签", "address" and "port" under both the system and user "普通交易分组配置". It should check that groups merge by label, with system stations first and marked IsSystem. It should also round-trip a save, then confirm that only non-system stations are written, with "address", "ip" and "port", and that the default station and group reload from "Default/TradeStation" and "交易分站配置.当前交易组".